An AndroidSensor wrapper can't be built from the Java sensor object that the Android plugin hands back. Callers need to wrap an AndroidJavaObject and get a sensor whose orientation, velocity and quaternion fields start out initialised, not null, so later calls don't fail.

AndroidSensor has fields such as _javaAndroidSensor, the orientation sets, _velocitySet and several quaternions. Methods like DifferentialOrientation probably depend on them. There is no public way to build an instance from the Java-side sensor. Without a constructor, the reference-type fields stay null, and the first read of orientation data would likely throw. The fix is a constructor that takes the AndroidJavaObject, stores it, and creates fresh XSensOrientationSet and XSensVelocitySet instances for the current and last orientation plus velocity. The three quaternions get default values.

This fits the rest of the wrapper. BackgroundTask, AndroidController and IdRssiSensorPair each gain a matching explicit constructor marked NoInlining. I'll keep that attribute here too for consistency. The code that creates sensors from controller callbacks still needs checking, so that it passes the Java object. A test should build a sensor and assert that every set is non-null and that the Java reference is the one passed in.